On the organisation form, two public controls have misleading names. `esquipeForme` has a typo, and `lblTitreCompetition` looks like a label but is an editable TextBox for the competition title. Rename them to accurate names so code and tests that use these fields read correctly.

The form declares a public ComboBox `esquipeForme` that holds the "Equipe formée par" choice. It feeds `organisation.equipeForme`, so the stray "s" is plainly a typo. Next to it, `lblTitreCompetition` is a TextBox, but its "lbl" prefix suggests a Label. Other editable fields already follow a `...TxtBox` pattern, such as `organizerNameTxtBox` and `organizerMailTxtBox`. So I rename the two fields to `equipeForme` and `titreCompetitionTxtBox`. I am not adding wrappers or aliases, because the fields are simply public members and keeping the old names would carry the confusion forward.

The fields are public, so every reference has to move with them. That covers the layout code that places and wires them, the `combo(...)` call, and the `groupBoxClassementEquipe.Controls.Add` call. It also covers the load code, the save code in `UpdateOrganisationInformation` and the tests that set and read `org.lblTitreCompetition`. The handler methods `esquipeForme_SelectedIndexChanged`, `lblTitreCompetition_TextChanged` and `lblTitreCompetition_Leave` should be renamed too, so they still match their controls. Behaviour should not change. The existing test should still pass with the new names: it sets the title, fires Leave, and reads the title back.